In battles against more than one enemy, the player has no say over which enemy an attack hits. Before each of the player's attacks, the game should offer one target on every living enemy. Touching an enemy's target makes the attack that follows hit that enemy. If the choice runs out, the attack hits the first enemy. When only one enemy is left, no choice is offered and the attack hits it. This matters because picking a target, such as finishing off a weakened foe, is part of the fight. Without it the player can only watch.

As far as I can tell, the player's attack in a battle currently resolves against a target the battle logic picks by itself, probably the first living enemy. Nothing waits for player input. The gesture layer already offers touch choices in other places, so the natural fix is to put a multi-select gesture in front of each player attack. It shows one `_targets` element per living enemy and keeps the matching enemy ids in `_enemiesId`. The battle controller then has to pass the chosen id into the step that follows, so the picked enemy is the one whose health drops.

I want the timeout to act as a real default, the first entry in the id list, and not to skip the attack. That keeps a battle from stalling when the player does nothing. A dead enemy must not get a target, so the number of active targets has to equal the number of living enemies. When only one enemy is alive the prompt should not appear at all. Whatever order `_enemiesId` uses, the second target element must map to the second id, because the touch and the id lookup depend on that match.

I'll pin this down with a test on the existing affordable encounter, using `hero_diego` and `hero_jack`. On each tick the test reads `_battleModel` from `BattleController` through reflection. Whenever the gesture is active and no pick is pending, it checks that the active targets match the living enemies and that more than one id is offered. It then records the expected pick. The first time it clicks `_targets1` and expects `ids[1]`. Later times it leaves the choice to run out and expects `ids[0]`.

The test compares each enemy's health with the previous tick to see which enemy was hit. It only counts drops during steps where the attacker is on the player side, because an enemy's own attack may cost that enemy health too. When a hit arrives with no pending pick, exactly one enemy should have been alive before it. In the end at least two picks must have happened, and the list of picks must equal the list of enemies hit, in order. The reflection needs `System.Reflection` imported in the test file.